Two small bugs are tracked in the effects tests. First, the FPS label reports twice the real frame rate: 30 frames in a second shows "FPS: 60.00". Its green, yellow and red colouring is judged against that doubled figure too. The label should show the actual rate and be coloured by it. Second, when a hover button draws its unique ID, it resets Unity's global random generator and never restores it. Every later random call in the game then follows a fixed sequence. Drawing an ID should leave the game's random sequence exactly as it was.

FPSCounter counts frames and, once `time` reaches `updateTime`, builds its text from `frames * 2f / time`. The colour check in the GUI call uses the same doubled expression against 50 and 35, so the label and its colour both overstate the rate by a factor of two. The fix is to divide frames by time in all three places and correct the example comment. In the effects test, the cases currently feed 30, 20 and 10 fps and expect 60, 40 and 20. I'll run at 60, 40 and 26 and expect those exact numbers with green, yellow and red, and rename the test so it no longer says "doubled". The red case has to sit below 35, and 26 stays there after the fix.

For the IDs, `gradualButton.initSeed` calls `UnityEngine.Random.InitState(-1)` and loops until `gradualButtonRandSeedList` no longer contains the value. It never restores the state, so anything random after a button initialises becomes deterministic. I could switch to a separate `System.Random`, but that would change which IDs get drawn. Saving `Random.state` before seeding and putting it back after the loop keeps the IDs identical and keeps the caller's sequence intact. It also holds when the loop runs several times.

The test should seed with 7, read the next value, reseed with 7, run `initUIWithTextList` on a hover button, and assert that the next draw still matches. The existing assertion that the two buttons get different IDs keeps covering distinctness.